Command definitions written with the older names, such as "StandardRequest" for a request, "DataSet" or "Resultset_Plus" for a result, and "String", "ArticlePictureFromDiskResized" or "blob_base64" for a column, are not recognised today. They should load and mean their current equivalents. Columns also need to be able to return a file from disk or a blob as a JSON message.

Right now RequestType only knows StoredProcedure, Query and OData. ResultType only knows Set and WebServicesCompatible. The column-type enum ends at ArticlePictureFromDisk. Any definition that uses one of the legacy names fails to map to an enum value. I could add a translation step before parsing, but adding enum members that share the value of the existing ones is simpler. A name-based parse then resolves to the canonical meaning, and nothing downstream has to learn new cases. I do the same for the parameter enums in the sibling file. ArticlePictureFromDiskResized simply becomes ArticlePictureFromDisk, so no resizing happens; that is accepted, not implemented.

The two genuinely new column types, FilePathToBase64JsonMessage and BlobToJsonMessage, go before the aliases, after ArticlePictureFromDisk. That way every existing member keeps its numeric value. One caveat is that turning a value with several names back into text, for example through Enum.ToString, may emit an alias rather than the canonical name. The code that handles column types still needs a look so it actually produces output for the two new members. Tests should check that each alias parses to its target, that existing ordinals are unchanged, and that the new members are distinct values.